In the DataRow-to-object mapping extension `To<T>`, the local names are vague. `obj` holds the new instance, and `value` actually holds a column name taken from the mappings dictionary. Readers can misread what `row[value]` looks up. Rename them for clarity without changing behavior.

`To<T>` creates a `T` with `Activator.CreateInstance`, walks its public properties and sets each one it finds a column for from the row. When `mappings` is supplied, it looks up the property name in the dictionary and reads the row column named by the result. Otherwise it reads the column with the property's own name. Any exception is swallowed, so that property stays at its default. The trouble is purely naming. The out variable `value` is a column name, not a value, so `row[value]` reads as if a value indexes the row. `obj` says nothing about what the object is.

I will rename `value` to `columnName` and `obj` to `instance`. Every use sits inside this method, so nothing else needs to change. The control flow, the empty catch and the return stay as they are. Because nothing outward changes, any existing tests of mapped and unmapped conversion should still pass unchanged.